The shadow accessor classes give their reflection locals terse, inconsistent names. The Type array is `t` in one file and `arg` in another, and the argument array is `o`, `m` or `paran`. This makes the generated-style accessors harder to read and review. The Type-array local should have one clear, descriptive name across all accessors.

In OtherUsers_Accessor the indexer getter and setter each build a Type array called `t` and an Object array called `o`. They fill both and pass them to `m_privateObject.Invoke` with "get_Item" or "set_Item". Sibling accessors follow the same pattern, but under other names: one uses `arg`/`paran`, another uses `t`/`m`. Nothing here is broken. The problem is readability, since `t` says nothing about holding the parameter signature that picks the overload. I'll rename the Type array to `types` everywhere. In the sibling files that use `m` or `paran`, the argument array becomes `args`. That includes the parameters of the static `InvokeConversion` helper, whose lambda compares against `types[0]`. In this file and OtherFileUser_Accessor the argument array keeps the name `o`.

This is a rename and nothing more. Array sizes, element types, the order of key then value, and the Invoke calls all stay as they are. I need to update every use inside each block so that no stale `t` is left behind. Behaviour doesn't change, so the existing accessor tests, if any, should pass without edits. A compile across the touched accessors is the real check.